Looking up a value by name in an enum data type throws when the matching item has no explicit value. Enums where only some items have values are common, so the lookup should return the implicit value instead: the previous item's value plus one, starting at 0.

The lookup walks the EnumBody of the underlying EnumType and compares each item's Name to enumType using ToUpper. On a match it reads item.ItemValue.Value, so any item declared without a value throws instead of returning its number. Leaving such items out of the match, or reporting the name as undefined, would be wrong too. These are valid declarations whose value follows from their position.

I'll keep a running counter that starts at 0. After each item, the counter becomes that item's value plus one, or the counter plus one if the item has no value. On a match I return the item's value, or the counter if it has none. Null items also advance the counter, which keeps the count positional. Tests should cover an enum with no values (first item is 0), a gap after an explicit value (10 then 11), and matching the first item. ToUpper still throws if enumType is null, and that stays as it is here.